The attribute enums are split between Talretec.Controls.AttrType and Talretec.Foundation.Interface.AttrType, and the visibility values are named Shown/Hidden. I want one shared AttrType in Foundation.Interface whose visibility values are Show/Hide. The popup visibility lookup in this manager must keep working on that, and a frame without a button must still report hidden.

Right now this manager imports Talretec.Foundation.Interface.AttrType as a namespace. The popup visibility lookup calls TryGetValue on aiEditViewButtons with GetParentElement(). If no button comes back, it returns Visibility.Hidden. Otherwise it passes the call on to button.GetPopupVisibility(). AttrType is becoming a single type that holds the nested enums, so a plain namespace using will no longer resolve. It has to become a using static.

I keep the existing alias that binds Visibility to Talretec.Foundation.Interface.AttrType.Visibility, because this file also imports System.Windows. The unqualified name would probably be ambiguous between the two Visibility types without it. The no-button case keeps its meaning but returns Visibility.Hide, and I update the comment to match.

Other code probably still uses Hidden/Shown or Controls.AttrType. The updaters and loaders need a look. A test should check that a frame with no registered button gives Hide and that a frame with a button returns whatever that button's GetPopupVisibility gives.